The board size is hardcoded as 8 rows by 8 columns, repeated separately in grid setup, reset, level generation, the click/neighbour logic and the win check. To try a different board size, every one of these copies has to be found and edited by hand. Missing one would leave the arrays, loops and bounds out of step and cause wrong behaviour or index errors. The grid should take its dimensions from the project's shared global settings, so that changing the size there resizes the board and its demo consistently everywhere.

Right now each method in BgGrid declares its own local `row = 8` and `col = 8`. These locals appear in the setup code that allocates `cellsArr` and `cellsArrDemo` and instantiates cells for both the main board and the demo board. They also appear in `Reseat`, in the level generator seeded from `passId`, in `ClickGrid` for the edge bounds, and in `IsWin`. The cell width is derived by dividing the background width by `col`, and the demo width is derived the same way. The values agree today only because every copy happens to be the same literal.

I want one source of truth. The project already has a `GlobaleData` holder, and I mean to read `GlobaleData.row` and `GlobaleData.col` directly wherever the locals were used. The alternative would be to keep local variables and initialise them from `GlobaleData` at the top of each method. That changes little: it keeps five places that each re-derive the same thing, and it invites someone to hardcode a value again later. Referencing the shared values directly makes every loop bound, array allocation and edge clamp visibly tied to the same setting. I still need to check that `row` and `col` there are static and readable before this component's setup runs, and I need to know whether anything can change them during play.

That last point matters for an edge case. The arrays are sized once during setup. If the global values changed afterwards, `Reseat`, `IsWin` and `ClickGrid` would loop or clamp against the new size while indexing arrays built with the old one, and if the size grew, that would throw. I am treating the values as fixed for the lifetime of a board. If they are ever meant to change mid-game, the grid would have to be rebuilt, which is a separate concern.

While in `ClickGrid`, I also want to tie the neighbour loop to `vec2s.Length` rather than a literal 4. That way the loop always matches the offset array it walks, the same principle as the rest of this cleanup. The bounds check that uses `roundMinRow`, `roundMaxRow` and the column equivalents already skips neighbours off the board, so corners and edges keep working at any size. With a 1-wide dimension the max index becomes 0, which the clamp should still handle, but it is worth exercising.

Non-square boards need a look. Cell size comes only from `col`, and the vertical placement of the main board is computed from `bgdemowidth` and fixed spacings, not from `row`. With more rows than columns, the board may extend past the space the layout expects. I am not changing the layout maths here; the goal is consistency of dimensions. I will note that layout is probably only tuned for square boards.

For tests, I would set the global size to something other than 8x8, ideally non-square. I would then check that both arrays have exactly those dimensions and that every cell gets instantiated. `Reseat` should clear every cell, and `IsWin` should compare every cell pair. Clicking corner and edge cells must never index out of range, and the demo generator's random coordinates must always fall inside the board. Finally, at 8x8 the seeded demo pattern for a given `passId` should come out the same as before, since the random ranges are unchanged.